The quick notes window forgets where it was placed and how wide its list columns were. When the form is closed and opened again, the user's layout is lost. The position and column widths should survive closing and reopening the window.

The form already seems to keep layout in VELTEVAN.QNotes.Properties.Settings.Default, and nothing in its Dispose override saves those settings. But an explicit Dispose suppresses finalization, so no finalizer runs when the form is closed normally or disposed through a using block. The widths, and probably the location, never reach persisted settings. The fix I want is to call Settings.Default.Save() inside the disposing branch, before the components are disposed. I prefer this to relying on the finalizer, which is nondeterministic and is skipped on the normal path anyway.

The test should cover the whole round trip. It opens a QuickNotesForm, sets Location to (123, 45) and the first column of m_listEntries to 150, then closes it. A second form, opened fresh, must show the same location and width. Whether the location is saved on close or on dispose still needs a look.